The view models refer to device models by inconsistent, stale enum names (CorridorDLI, OccupancyWideField, OccupancySlimLine, and others). Across files, the same product code or editor maps to different names. The goal is for every view model to use one consistent set of DeviceModel names. Product-code lookups, editor selection and copy/paste of device configuration should then agree on which devices are sensors and which are switches.

In this file, one method maps a DeviceModel to a product code: CorridorDLI gives 46204006, OccupancyWideField gives 46204020 and OccupancyWideField_Lux gives 46204021. The configuration copy routine treats OccupancySlimLine and OccupancyIP65 as switches and hands them to PasteSwitch. It treats the three others as sensors and hands them to PasteSensor. Other view models use different names for these same codes, and the product-code list now maps 46204006, 46204020 and 46204021 to Sensor, SensorPIR and SensorPE. The editor selection treats Switch and DC0402 as switches. So I rename the cases here to match those names rather than adding new aliases. That keeps each product code tied to exactly one name.

The product-code values and the PasteSwitch/PasteSensor split stay the same. Only the case labels change. Any other code that switches on DeviceModel probably needs the same pass. A test should check that Sensor, SensorPIR and SensorPE return 46204006, 46204020 and 46204021, and that pasting from a Switch or DC0402 source goes through PasteSwitch.